The notification utility's public method for naming a job's module is misspelled as "Modude" instead of "Module". The spelling also appears in its doc comment, in every caller, and in the unit test. Nearby code has similar typos and cryptic local names. The misspelling makes the API hard to search for and looks sloppy. It should be spelled correctly everywhere without changing behaviour.

NotificationUtil.GenerateModudeName takes a BaseJobDto and returns a module label: "Granular Backup" for GranularBackup, "Vault" for VMRestore, and an empty string for LogManager or a null job. The notification services call it when building messages, and the test GenerateModudeNameNamesTheModuleOfTheJobCategory pins those outputs. I want the correct name everywhere. I considered keeping the old name as a forwarding alias, but the callers look internal, so a straight rename seems cleaner. I'll still grep for any other references before dropping it.

The rename has to reach the method, its summary and returns comments, both notification services, and the test method name and its asserts. While I'm in these files I'll also fix EmailTempatePath and replace vague locals such as ss, RAMAtt and b with descriptive names. None of this should change behaviour. The test should keep pinning the same four cases, including the null input, under the corrected name.